When the active data source is one that cannot give a save or export context, such as a report, the command-state checks for Save As, the Word/export command and Export Selection throw instead of just disabling the commands. WPF re-queries CanExecute often, so this fails over and over while such a source is active. These commands should simply show as unavailable for those sources, and other sources should keep their current behaviour.

Right now each of these CanExecute handlers calls `source.CreateContext(...)` with `LoadMode.Save` or `LoadMode.Export`. It then chains straight into `GetCodeGroup().GetEntries().Count` and compares it with zero. That only works if `CreateContext` always returns an object. Some sources, probably reports among them, return null because they have no save or export context. Then the chained call throws a null reference inside the CanExecute handler. For the export check, only `DataSourceAdapter` gets an early return, so other such sources are not covered.

I'll use the null-conditional on the `CreateContext` result and coalesce the count to 0, so "no context" counts the same as "zero formats" and leaves `e.CanExecute` false. I could add a type check per source kind, as the code already does for `DataSourceAdapter`, but that depends on knowing every source that lacks a context. Checking the null result covers all of them and keeps the check cheap, which matters here as the comment explains. The `source != null` guard and the `HasSelection()` requirement for Export Selection stay as they are. I'll update the Save As comment to mention the no-context case. Other callers of `CreateContext` outside these handlers may have the same problem and still need a look. A test should set a current source whose `CreateContext` returns null and confirm that all three handlers leave CanExecute false without throwing. It should also confirm that a source with one or more formats still enables them.